Shop buttons whose prefab has no "lock" child crash with a null reference, either when the button is cleared to an empty state or when it is bound to an item. Such buttons should work normally and simply show no lock indicator.

The `locked` field is only assigned in Awake2 when a "lock" child exists. Both the empty path and the proxy path then write `locked.enabled` with no guard. The empty path sets it to false, and the proxy path sets it to `!toProxy.isAvailable`. Any prefab without that child therefore throws as soon as either branch runs. The neighbouring `shadow` field is already optional and handled with an `if (shadow)` check, so I'll guard `locked` the same way in both places. That matches how the class already treats optional children. The alternative would be to require every prefab to carry a lock child, but I don't know which prefabs lack one, so that is worth a look separately.

The Unity implicit bool check also covers a lock component that has been destroyed, not just a null field. I'm leaving the highlight and group-selection behaviour alone, so that part stays as it is.

A test should build a button with no lock child, call the empty setup and the proxy setup with both available and unavailable items, and expect no exception. A button that does have a lock child should still show the lock only when the item is unavailable.